Several gameplay and UI scripts use placeholder local names such as `num`, `s1`, `s2`, `obj1`, `str1`, `value1` and `vector`. These names say nothing about what the values hold, so the code is harder to read and review. The bullet-creation path is one example: the count passed to `CreateBullet` and the two config strings read from `Arg1`/`Arg2` are opaque. Give these locals descriptive names, and keep behaviour exactly as it is.

In the bullet code, when `Pos` falls in either of the two guarded ranges and both config arrays are loaded, a local `num` starts at 1. The loop walks `_MaxNumList` from the end to the start. At each threshold that `CurrNum` is not below, it overwrites `num` with the matching `_FixedNumList` entry. The final value goes to `BulletCreateCtrl.CreateBullet` as the last argument. The config loader reads `Arg1` into `s1` and `Arg2` into `s2` and passes each to `ParseString`. Nothing here is wrong at runtime. The names just hide the meaning. `num` is really a fixed bullet count, and the two strings are the threshold text and the fixed-count text. So I'll rename them to `fixedCount`, `maxNumText` and `fixedNumText`. The comment above the loop names `num`, so it has to follow.

I'm keeping this to locals only. Renaming fields like `_MaxNumList`, or pulling the threshold lookup into a helper, would touch more call sites and mix a behaviour-neutral cleanup with structural changes. The loop's order and comparison stay exactly as they are. The other scripts get the same treatment: `obj1` becomes `tipUI`, `rewardUI` and similar, `s1` in the pirate lookup becomes `pirateRow`, and `value1` becomes `deviceInfo`. I still need to check that no new name shadows a field or another local in the same scope. No new test is needed. Any existing coverage should still pass unchanged: `CurrNum` below every threshold yields 1, and thresholds {10,20} with fixed {2,3} at `CurrNum` 25 yield 2.